Starting the profiler client with a bad command line, such as an unknown flag, a port that is not a number or a port given twice, should just print the usage text and exit with code 0. Nothing should appear on stderr, on Windows or under Mono. Scripts and users rely on that clean exit, and today nothing checks it for the real executable.

The existing test only runs the usage command in-process and checks that `command.Execute()` returns 0 and that the output lists flags like `/CmdLineMode` and `/ReportFormat:<Xml|Html>`. That says nothing about what the real process does on the way out. Under Mono, shutdown is where things probably go wrong. The background SQL parser warm-up runs on a pool thread, and if that thread is still reading the Trace configuration at exit, Mono aborts it, which can leave noise on stderr. So I'm reading `Trace.Listeners` on the calling thread in `WarmUpSqlParserOnBackgroundThread`, and I still need to check whether anything else writes to stderr at exit.

The test should start the built `SolsaVels.Profiler.Client.exe` from the test's base directory. It goes through `mono` when `Mono.Runtime` exists and runs the exe directly otherwise. It loops over `/NoSuchFlag`, `/Port:abc` and `/Port:1 /Port:2`, which cover an unknown switch, an unparsable value and a duplicate. Stdout and stderr are both redirected, and stderr is read asynchronously while stdout is read to the end, so neither pipe can fill and deadlock the child. The test then asserts "Usage:" on stdout, an empty stderr after `WaitForExit`, and exit code 0.